The transit movement editor can crash with a null reference when a status-change or create-task event arrives. This happens if the movement has no declaration summary, or if the view object has not been set up yet. These events should be handled gracefully and not throw.

In the status-change handler, the dispatched callback sets Status and StatusDateTime on m_ViewObject. It then writes the formatted status and StatusCode straight onto m_ViewObject.DeclarationSummary. For a movement without a summary that throws inside the callback. I'll wrap only the summary writes in a null check. Status and StatusDateTime still get set, so the editor shows the new status even when no summary exists. The handler probably shouldn't create a summary just to hold the status.

CreateCtcMovementTaskEventEventHandler compares the incoming TraderReference against m_ViewObject.TraderReference. If the event fires before the view object is assigned, or after it is cleared, that comparison dereferences null. The event can't belong to this editor then, so the right move is to return right after the debug log. The rest of the handler stays as it is.

A test should raise both events with the relevant object null and check that nothing throws. It should also check that Status is still updated when DeclarationSummary is null.